When a configuration is sent to the Monitor Master Temp Full device while the screen shows Fahrenheit or Kelvin, the settings arrive wrong. The temperatures are already converted to °C before sending, but the scale code sent alongside them can still say F or K. On top of that, the DTA by load values for stages 1 to 3 (firmware 1.2) are pushed through the temperature conversion even though they are percentages. The device should get a configuration it reads back exactly as the user set it, whatever scale the screen is using.

Right now this routine builds the register table twice over, once in the binary buffer through Save16Bits and once in dtValues through factotum. After the ERS row it writes iEscalaCFK as the scale code. The temperature values earlier in the sequence probably go through ConvertScalaCelsius, like the parallel routine in the other file that says so, which would make them already in °C. The send handlers in the other forms force iEscalaCFK to 0 just before collecting, probably to make that code come out as °C. Inside the sVersao == "1.2" block, the three nudDTA_CARR_E values also go through ConvertScalaCelsius(iEscalaCFK, …).

The fault is a mismatch between how the values are encoded and how the code describes them. The values are sent in °C, but the code is taken from a shared mutable field, so it is only correct because of a reset done somewhere else. Resetting iEscalaCFK also wipes the user's chosen scale, which probably hurts the conversion of the temperatures collected after the reset. The DTA values are load percentages, so applying a F→C or K→C formula to them corrupts them whenever the scale is not Celsius. On the read side the device treats scale 0 as °C.

My plan is to write a literal 0 for the scale code in both the binary buffer and dtValues, and to send the DTA values exactly as shown, with their DecimalPlaces and no 1000 offset. Then I can remove the iEscalaCFK = 0 resets from the send handlers so the user's scale survives sending. I considered keeping the reset and just fixing the DTA rows. I rejected it because it keeps the code correct only by coincidence and still loses the display scale. The sibling routine needs the same change so both send paths agree. The report form separately gets its own local DataTable so it stops sharing the form's dt. That change is not related to this one, but it ships alongside it.

The table length must not change. The scale row stays in the same position, and the 1.2 block keeps its three DTA rows followed by VCS, so the register layout is unchanged for every version. A test should set the scale to Fahrenheit and then to Kelvin and send. It should check that the scale register holds 0, that the DTA registers equal the values on screen scaled by their DecimalPlaces, and that the temperature registers are in °C. It should also check that the user's scale selection is still active after the send, and that versions other than "1.2" still end at the scale row.